The Android app has redundant casts scattered around. In the activity, rButton is cast to ImageView before SetImageDrawable, even though it is already usable that way. Similar redundant casts appear elsewhere. They add noise and compiler/IDE warnings, so they should go with behaviour unchanged.

In the right-button setup, the logoff branch and the search branch both call SetImageDrawable through an explicit ImageView cast on rButton. The unchanged lines call rButton.Visibility directly and assign rButtonAction. Dropping the cast is only valid if rButton's declared type already exposes SetImageDrawable. That is probably the case, since the cast reads as a leftover, but I need to confirm the field declaration before relying on it. If it compiles without the cast, the runtime path is identical: same drawable (EXIt or Search), same visibility, same action.

I'm doing the same cleanup in two other places. One is a line view where the float cast on GUI.ConvertDpToPixels is redundant, which suggests it already returns float. The other is a fragment where ParentActivity is cast to FragmentActivity even though it probably exposes SupportFragmentManager itself. That also makes its AndroidX.Fragment.App using unused. No test logic changes; the build compiling cleanly is the check that matters.